The code that sets up and reads the deferred-close dialog's result is harder to read than it needs to be. One declaration is spread over blank lines with a cast that does nothing, and the result check has extra parentheses. I want this tidied, with behaviour left exactly as it is.

Right now `modalParam` is declared on one line, followed by a blank line, with the `new DeferredCloseDialogBox.ModalParam(...)` call on a third. The argument has an explicit `(object)` cast on `CreateDialogBox.ModalResult.mrOk`. The parameter is probably typed as object, so the enum value boxes on its own and the cast adds nothing. Later, `modalParam.Result` is wrapped in parentheses before the cast to `CreateDialogBox.ModalResult`. Member access binds tighter than a cast, so `(CreateDialogBox.ModalResult)modalParam.Result` means the same thing. I will put the declaration on one line and drop both redundant pieces.

I am not restructuring anything else. The suspend call, the dialog thread, the null check on `Result` and the comparison against `mrOk` all stay as they are. If a test exists, it should confirm that an OK result still takes the inner branch and that a null `Result` still skips it.